In the MSCC search list, updating a row unchecks its checkbox, and deleting a row leaves the checked-count display stale. Edited rows should keep their checked state, and the checked count should stay accurate after a row is deleted, so batch actions on checked rows behave as users expect.

Right now the update path in MsccSearchViewModel finds the row matching Mday and No1, swaps in the `updated` object through the ObservableCollection indexer, and sets SelectedRow. Because `updated` is a fresh object, its IsChecked starts at whatever default it has, probably false, so the user's check is lost. The removal path drops the matching row and updates RecordCount, but it never recalculates CheckedCount. If the removed row was checked, the count overstates the selection.

I'll keep the indexer replacement, since it is what makes the UI refresh, and copy `Rows[i].IsChecked` onto `updated` before the swap. Mutating the existing row in place would need every field copied, so that is the worse option. After the removal I'll call RefreshCheckedCount(), which already exists in the class, rather than adjusting the count by hand.

Tests should check three things: a checked row stays checked after an update, CheckedCount drops when a checked row is removed, and removing an unchecked row leaves CheckedCount unchanged.